The written-exercise action on the mass calculator window prepares its problem statement but shows nothing, so the user never sees the exercise. It should open a message box titled "Ex. Escrito" with the full statement and its questions. One of the figures should vary from run to run.

Near the end of the Sub, probably a button handler, the code builds the exercise pieces: msgMsg1 through msgMsg6, the odd-named msgMsg76, msgMsgb, msgMsgc and msgMsgFinal. It then returns without using any of them. Nothing is broken in the strings. The display step is simply missing. I'll use MessageBox.Show, as the window already does for its other warnings, and name the caption "Ex. Escrito". The text interleaves the pieces with alimentacao, tAlimentacao, recupCFMassa and tRejeito. These are probably set earlier in the same Sub, which I still need to confirm. Line breaks go before the questions, plus a blank line before the closing question.

In the second slot I put a value from a new Random's Next(20, 60). The upper bound is exclusive, so the value is 20 to 59. A Random created on each call is fine for one value per click. A test can capture the box with the Boxes helper and check the caption and that the text ends with msgMsgFinal. The random number can only be checked for its range, not pinned.